In the calendar date picker's flyout, the month and year items do not get the accessible names they should. The code only recognises CalendarViewItem and reads its Content, but under Uno that type and its content are internal. Screen readers should announce the visible month or year text.

Right now the branch for month and year cells matches `child is CalendarViewItem item` and names the cell from `item.Content?.ToString()`, falling back to an empty string. Under Uno, CalendarViewItem and its content are kept internal, so this branch doesn't work there, and month and year cells never get a meaningful AutomationProperties name. What is reachable is the base type, CalendarViewBaseItem, and the item's own TextBlock, which holds the text it displays.

So I'll match on CalendarViewBaseItem and take the Text of the first TextBlock found by the depth-first FindElements helper, still falling back to "". An item with no text block gets an empty name, the same as the old null-content case. The existing guard that only sets a name when none is set stays as it is. I should check that the earlier day-item branch still catches day cells first, since they probably share this base type and would otherwise fall into this branch. A test should open the flyout in month or year view and assert each cell's name equals its visible text.